The check for whether a tool is installed can hang forever when the launched process writes a lot of output, so the caller never gets an answer. Separately, an earlier routine silently swallows any exception, hiding real failures from callers. Both should behave reliably.

The installed check starts the process, calls WaitForExit, and only afterwards reads StandardOutput, and then only when the exit code is zero. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and both sides wait forever. A redirected error stream can do the same. So I will read standard output to the end before waiting, and call BeginErrorReadLine so stderr drains in the background. I won't read both streams synchronously with ReadToEnd, because that can still deadlock when the child fills the stream I am not reading. BeginErrorReadLine throws if stderr is not redirected, so I still need to confirm that startInfo sets RedirectStandardError. A non-zero exit still returns false. The output is now read first but ignored, and I'll update the comment to say so.

The other routine catches Exception with an empty block, so failures vanish and callers carry on as if it worked. Rethrowing with a bare throw keeps the stack trace, and the finally block still runs. Callers of that routine probably need a look, since they may have relied on it never throwing. Tests should cover three things: a child that writes a large amount of output completes and is parsed, a non-zero exit returns false, and an exception inside the first routine reaches the caller.